The collision-transfer block check in the additional-transfer sorting unit has no test for the case where two transfer blocks on different beds overlap across several needles. Front needles 10–14 and rear needles 12–14, both unracked, share needles 12–14, so the check should report a collision. A regression here would let clashing transfers pass silently, so this case needs to be pinned.

The existing test in this class only checks single-needle collisions. It covers an aux front needle serving a two-needle range against a racked front needle. Nothing yet exercises the overload of IsCollisionTransferBlock that takes, for each side, a needle bed, a read-only list of PhxSpan<int> and an int that is probably the racking offset. That span-list path is what decides whether whole transfer blocks clash, and a mistake in span intersection, say an off-by-one at the span ends or only checking start needles, would go unnoticed.

I test it the way the existing test already does. The method is non-public, so I create the unit with RuntimeHelpers.GetUninitializedObject and fetch the method by reflection. I name the exact parameter types, because the method name may have other overloads. That means importing System.Collections.Generic for IReadOnlyList and Phx.Components.Data for PhxSpan. The case is front span (10, 5) against rear span (12, 3), both with racking 0. If the second argument is a length, these cover 10..14 and 12..14 and overlap on three needles, so the check must return true. No production code changes, and the earlier test stays as it is. A non-overlapping or racked case could come later, but this one pins the basic overlap.